The billing calculation class calls the shared date helpers (year-month as an integer, and the short dotted Japanese-era date) by bare name. Those bare names probably no longer resolve cleanly now that the rest of the project reaches them through the date-utility holder `d日付関係`. Billing needs to build again and behave exactly as before. That covers the 201910 paid-service cache switch and the insurance-card error message.

Right now the class reaches `西暦YM_Int` and `和暦簡略Dot表示YMD` through an implicit import. It uses `西暦YM_Int` to pick between the older paid-service cache and the 201910 one. It also passes it to `CreateCashList_居住利用一覧用リスト`. `和暦簡略Dot表示YMD` fills in the date range appended to "被保険者証が存在しません" when a HihoNo exists. Other classes are being moved to call these helpers as `d日付関係.<name>`, so the unqualified form here is probably what breaks or becomes ambiguous. I could restore a broad import instead. Qualifying each call matches the rest of the codebase and makes the source of each helper explicit, so I'll qualify the four call sites. I'll leave `H(False)`, `H.syuryoBi(False)`, the boundary comparison and the message text as they are.

I still need to check whether other unqualified date helpers in this file need the same treatment. A test should check that a 2019-09 date still selects the older cache and a 2019-10 date selects the 201910 cache. It should also check that the missing-card message still shows both dotted dates joined by " ～ " inside parentheses.